The Android GeoView control code carries parameter and local names that say nothing useful. The lifecycle observer callbacks call their owner parameter `p0`. In the callout/geoelement tracking code, a variable named `namedUiElement` holds an `INotifyPropertyChanged`, and the attribute-change notifier is just `i`. These names make the subscribe/unsubscribe pairing hard to follow and easy to get wrong in later edits. The wanted outcome is that these identifiers describe what they hold, with no change in runtime behavior. This is part of a broader naming cleanup across the Android UI controls.

In the `IDefaultLifecycleObserver` region, every callback takes an `ILifecycleOwner` named `p0`. `OnDestroy` calls `StopRendering` with `CoreGraphicsHardwareResources.Keep`. `OnPause` calls it with `DestroyResources`. `OnResume` restarts rendering only when `CoreDevice`, `mTextureView` and `mRenderer` are all non-null, and the remaining callbacks are empty. None of the bodies use the parameter, so renaming it to `owner` is purely for readability. These are explicit interface implementations, so the parameter name is not part of any call site and named-argument callers cannot break.

The tracking block casts `element` to `INotifyPropertyChanged` and stores it as `namedUiElement`. That name suggests a UI element with a name, which is not what it is. It is simply the element seen as a property-change source. I'll call it `notifyingElement`. The attributes cast to `INotifyAttributeChanged` is held in `i`, which reads like a loop counter. I'll call it `notifyingAttributes`.

The important thing here is the teardown closure. It cancels `tokenSource`, unhooks `changedHandler` from the element, and unhooks `attributeChanged` only when both the handler and the attributes source are non-null. Every reference to the old names has to move together: the declaration, the null checks, the `+=` subscriptions and the `-=` unsubscriptions inside the lambda. If one is missed, the build fails, which is actually the safe outcome. The real risk would be a rename that happens to shadow some other variable. So I need to check that neither new name collides with anything in the enclosing method or its captured lambdas. I don't expect a collision, but it still needs a look.

I considered the simpler alternative of using pattern matching (`element is INotifyPropertyChanged notifyingElement`). I'll keep the existing `as`-plus-null-check form so this stays a rename-only change with a trivially reviewable behavior surface. The same reasoning applies to other files in this cleanup. They rename misleading names like `IsManualRendering`, which actually returns true when rendering is not manual, and `doY`, without restructuring logic.

No tests should need changes, since behavior is identical. What a test could pin down, if one exists, is that when a tracked geoelement's callout is torn down, both the property-changed and attribute-changed handlers are removed. After teardown, a later attribute change on the element should no longer trigger `UpdateContents`. A lifecycle test could confirm that pausing and resuming still stops and restarts rendering as before.